The serialization method on PrintDrawObject adds an explicit (object) cast to every value it stores. These casts are redundant noise that analyzers flag, and other files get the same cleanup. Serialized output and behaviour should stay exactly the same. Only the code should get simpler to read.

GetObjectData writes X, Y, Width, Height and Level into the SerializationInfo. Each value is cast to object before it goes to AddValue(string, object, Type). The cast does nothing useful. AddValue's value parameter is already object, so the double and int values box the same way without it. The explicit typeof(double) and typeof(int) arguments are what fix the recorded types, and those stay. Dropping the casts leaves the same overload, the same names and the same types, so the stream format and the deserializing constructor PrintDrawObject(SerializationInfo, StreamingContext) need no change.

I am keeping the three-argument form and not switching to the typed overloads like AddValue(string, double). That would also work, but it widens the change for no gain. Other files probably get the same cleanup. A round-trip test that serializes an object and checks all five fields come back equal is enough to pin down behaviour.